When I move a lot-tracked article between warehouses with an internal transfer, the lot stays behind in the origin and never arrives at the destination. A later consumption at the destination then asks about a lot that doesn't exist there. Transfers should carry lot balances from origin to destination.

Today ClsLotesSeries.Registrar exits early for coddoc 3, so a transfer line records nothing. The origin keeps its lot saldo, and the destination has no entry row. A consumption there with lote "L-T" finds no balance and raises FrmLoteNoExiste. The save loop in ClsEncabezado calls Registrar only with the origin warehouse bod, so Registrar has no way to know the destination. I'll give Registrar an optional boddes parameter that defaults to 0. Other callers keep working unchanged, and here I pass CInt(Num(boddes)).

Inside Registrar, a transfer takes from the origin the way a consumption does. It keeps a negative row there and adds each lot it takes to the destination as a receipt would. The Entradas query must then include coddoc 3 and filter cantidad > 0, so that only the positive destination rows count as stock. The test should transfer 6 units and then consume 4 at the destination without any prompt. It checks that the origin saldo is 0 and the destination saldo is 2.